Two mission-progress tests repeat the same eight-step sequence word for word. It starts once mission 1 shows its first exercise reward: accept it, skip the roll and sorting exercises, accept the second reward, skip the link exercises, advance the bubble, and wait for the mission end review. Any change to how mission 1 plays out has to be made in both places and can drift between them. I want that walk-through written once, shared by both tests, and each test to keep asserting exactly the outcomes it checks today.

Right now the full-completion test and the interrupted-progress test both start from the point where `ExerciseReward(Clone)` is shown. From there they issue the same `Do`, `SkipAll`, `Until` and `NextBubble` calls to reach `MissionEndReview(Clone)`. The only difference is the final wait. The first test waits for the end review alone and then separately for `Progress(1)["completed"]`. The second folds a check on `Int(Progress(1), "checkpoint") == 100` into the same `Until` as the end-review check.

I'll pull the common run into a static helper next to `Shown` and `Texts`. Its precondition is that the first reward is already on screen, and I'll say so in a comment, because both call sites already wait for that before continuing. The helper stops once the end review is shown. I'm not folding the mission-specific progress checks into it. The first test cares about `completed`, stars and `activity_id`, while the second cares about the checkpoint and about mission 2 staying at 50. Those differences should stay visible in each test body, and I don't want the helper to take a predicate parameter.

The one behavioural point is the second test's combined wait. Splitting it into "end review shown" followed by `Until(() => Int(Progress(1), "checkpoint") == 100)` is equivalent as long as the end review stays up while the checkpoint is being saved. If anything, the split form can't get stuck should the review be dismissed before the checkpoint lands. Both conditions still have to be reached before the mission 2 assertions run.

No other file needs to change. The tests themselves are the check. Both should still pass with identical assertions: mission 1 completed with stars and activity 101 in the first test, and in the second test mission 1 reaching checkpoint 100 while mission 2 stays incomplete at checkpoint 50.